Some files refer to helper namespaces through using-alias directives, such as a `Helpers` alias for the logging helpers, and each file does it a little differently. The imports and call sites should be plain and consistent, with logging behaving exactly as it does now.

Right now the control pulls in `Zalrevel.PCL.Common.Helpers` through an alias named `Helpers`. It also imports `Zalrevel.PCL.Common` plainly. `RssiPropertyChanged` then logs through `Helpers.Log.Debug`. The alias adds nothing except an extra prefix, and it differs from how the rest of the code reaches `Log`. I am replacing it with an ordinary using of that namespace so the call becomes `Log.Debug`. The message text and the `nameof(RssiPropertyChanged)` tag stay the same. The debrief view component has a similar alias problem with `Settings`. There I am dropping the alias and qualifying the call as `Settings.Settings`, and importing `QCPR.Common` instead of the settings namespace. That should let `AppType` resolve from `QCPR.Common`, which I still need to confirm.

The main risk is name resolution. Once `Helpers` is imported directly, `Log` could clash with a type of the same name in `Zalrevel.Accessibility`, `Zalrevel.PCL.Common`, `QCPRClassroom.Styles` or `Xamarin.Forms`. I still need to check that. The same goes for how `Settings.Settings` binds from inside `QCPRClassroom.Controls`. A clean build across the affected files is the real test. Beyond that, a test should pin down that an RSSI change still produces the same debug log entry. It should also check that the 84 versus 75 pass threshold for `CcStudent` is unchanged.